Completion in web-fragment.xml files currently uses the web.xml schema. That schema has <web-app> as its root, so when editing a fragment the editor offers the wrong root element and never suggests <web-fragment>. Fragment authors should get <web-fragment> as the root, with its version, metadata-complete and xmlns attributes and the child elements a fragment may contain, including name and ordering. Every other web.xml element should still complete as it does today. web.xml and context.xml completion should not change.

SchemaFor maps the lower-cased file name to a schema, and it sends both "web.xml" and "web-fragment.xml" to WebXml. WebXml describes a web-app root, so a fragment gets web-app as its root and no web-fragment at all. I need a separate WebFragmentXml schema and a separate case in the switch for "web-fragment.xml". Writing every element out again would duplicate WebXml and let the two drift apart. Instead I build the fragment schema with Schema from a new web-fragment entry plus WebXml.Values, leaving out web-app. That keeps servlet, filter and the rest defined in one place.

The web-fragment entry lists its allowed children, which adds name and ordering to the usual web-app ones. Its attributes are version (6.1 and 6.0), metadata-complete and the Jakarta EE xmlns. WebFragmentXml reads WebXml.Values during static initialization, so it must be declared after WebXml, or WebXml will still be null when it is read. I also still need to check whether name and ordering exist as elements inside WebXml. If they don't, typing inside them gives no descriptor, and they may need their own entries. A test should show that a web-fragment.xml path gets web-fragment and not web-app as the root, that child elements like servlet are still present, and that web.xml still maps to WebXml.